The DocumentPS explorer plugin file imports request namespaces it no longer uses: Connectivity.Request.Document.Request.Job, Connectivity.Request.Foundation.Tags and Connectivity.Request.Document.Orch. As entity members move onto the service types, these imports should go so the file depends only on what it uses and keeps compiling.

Right now the file pulls in four request namespaces next to the service ones. The job types it needs already come from Connectivity.Services.Job, through the ObjType and Job aliases, and the currency types come from Connectivity.Request.Foundation.Currency. I'm giving File, Folder, FileVersion and CustomEntity in Connectivity.Services.Document their entity members directly, and trimming imports in the item plugin and grid files too. So these leftover imports are probably just dead weight. If any of those namespaces is later emptied or dropped, a using directive that points at a namespace that doesn't exist breaks the build. It's cleaner to remove them now than to keep them around "just in case".

The remaining usings and aliases stay as they are. The main risk is a name that only resolves through one of the removed namespaces. The other risk is a name that clashes with Job or with a services type, where removing an import silently changes which type gets bound. I need to check every type reference in the file before I delete anything. There's no runtime behaviour to test. What matters is that the DocumentPS project compiles cleanly without these imports and that its job and document commands still bind to the same types.